OAuth signatures from the client get rejected by the server when the request URL's query has mixed-case parameter names or escaped characters, such as an encoded space. The same query signs and verifies correctly when it happens to be all lowercase and unescaped. Signing should match what the server checks for any valid query, so that these requests are accepted instead of failing authentication.

There are two faults in the signature base string. First, the parameter sort uses culture-sensitive string.Compare on both keys and values. OAuth wants byte order, so "Zeta" has to come before "alpha", and a culture comparer can put them the other way round. Switching both comparisons to string.CompareOrdinal fixes that. Second, the normalized URL is built by calling Replace with normalizeUrl.Query on the request URL. If the Uri's query text is escaped differently from the raw requestUrl string, for example "%20" against a space, nothing matches. The query then stays in the base URL. Replace also removes every occurrence, not only the trailing query. Cutting requestUrl at its first '?' gives the base URL however the query is written. This is only reached when normalizeUrl.Query is non-empty, so a '?' should be there, but I still need to check that requestUrl and normalizeUrl always come from the same string.

A test should sign a URL whose query is "Zeta=1&alpha=a%20b". It should check that the server-side verifier accepts the header using the bare path and that query.